The sync handler tests have a few rough spots. The shared run helper writes every handler message to a file under /tmp on each run. That is a leftover debug side effect: it leaks state between runs and makes the suite depend on the machine it runs on. The many checks that a SpeedyCraftRegistryHistory row was deleted repeat one long, loosely matched lambda, and the order-note and order-line fixtures are copied twice within a test. I want the tests free of side effects, with the history-delete check stated once and matched precisely, and with the duplicated fixtures removed.

The `Run` helper builds a manager, subscribes to `HandlerMessage`, calls `Sync`, and then appends every collected message to "/tmp/sc-messages.txt". The caller already gets the messages back in the returned tuple, so that file write serves no purpose. It probably slipped in while debugging. It makes every test touch the file system, the file grows across runs, and the path assumes a Unix-style temp folder. I'll just drop the line. Nothing in the test file reads that file back.

The history-delete assertions follow one pattern throughout: look for a statement log entry that starts with "Execute: DELETE FROM t..SpeedyCraftRegistryHistory" and contains something like "@1=504, @2=15]". The prefix stops at the table name, so any DELETE against that table with a matching parameter tail passes. I'll make a single static helper, `HistoryDeleted(host, idRef, typeRef)`. It requires the log line to start with the full statement text, "...WHERE IDRef = @1 AND TypeRef = @2", and to end with exactly "[@1=" + id + ", @2=" + type + "]". Anchoring both ends also checks the WHERE clause, so a change that deletes by the wrong column would fail.

A risk is that I'm assuming the exact shape of the logged statement: the WHERE text, the parameter names, and that the parameter block is last and bracketed. The old checks already relied on the trailing "]" and the "@1=..., @2=..." ordering, so the tail is safe. The WHERE clause wording I need to confirm against what the history-delete code actually emits before trusting it. If the SQL carries extra whitespace or a different casing, every use breaks together. That fails loudly, and it is better than passing silently.

Ids stay strings in the helper because they are logged as stored. The product test explicitly relies on "A'1" reaching the delete unescaped, and with string concatenation that quote passes through unchanged. The type ref is an int, and its formatting matches the old literal fragments.

Every call site converts mechanically: the time-type loop over "12", "13", "14" with type 1, employees 3, customers 12, suppliers 2, groups 4, storage 5, products 6, product suppliers 7, stock 13, notes 15 in both the delete and the upload-delete tests, order lines 10, and hours 11. Other statement log assertions, such as the DownloadedAt/UploadedAt update or the "DELETE c..Notes" check, have different shapes and stay as they are.

The order-note and order-line tests each register the same answer rows twice: once for the "not activated" run and once for the activated run. I'll move each set into a private static method next to its tests, `NoteAnswer` and `LineAnswer`, so the two runs can't drift apart. The helpers keep the same column lists and row values, so test behaviour doesn't change. The suite itself is the check: every converted assertion should still pass, and now with the stricter match.